The query pages under Consultas have accumulated needless conversions and throwaway allocations. Values that are already strings get `.ToString()` called on them, decimals are passed through `Convert.ToDecimal` again, and variables are created with `new` and then overwritten on the next line. In the price table query page this shows up in the product and establishment filters, the detail header, and the grid command handler. This noise makes the code harder to read and review. The code should be cleaned up so that it behaves exactly as it does now: the same filtering, the same header text, and the same "id;key" argument handling.

On the price table page, `ddlProdutos.SelectedValue` and `ddlEstabelecimento.SelectedValue` are already strings, so the `.ToString()` calls on them do nothing. The header builds its text from `tabelaPrecoMobiles.ItemId.ToString().PadLeft(5, '0')`. The product filter compares `c.ItemId == Item` directly against a string, which tells me `ItemId` is a string too, so that `ToString()` is also redundant. In the row command handler, `arg` is given a fresh `string[2]`, which is then immediately replaced by the result of `Split(';')`. After that, `arg[1].ToString()` is passed to `Listar`, even though it is already a string.

I'm only removing the redundancy, not changing types or adding validation. The comments note that the first part of the command argument must parse as an int and that a missing second part throws. That stays true: `Convert.ToInt32(arg[0])` and indexing `arg[1]` behave the same whether or not the array was preallocated. The preallocated array never helped, because `Split` returns a new array. The establishment filter still calls `EstabelecimentoId.ToString()`, because that id is probably not a string, so I keep that call.

The same cleanup applies to sibling pages in the same namespace. There are `UserInfo.UserID`/`UserLogin` arguments and `Request.UrlReferrer.AbsolutePath`, both of which look to be strings. There are two doubled `Convert.ToDecimal` calls, and a `UsuarioMeta`/`UsuarioKraft` that is created with `new` and then overwritten. For the percentage calculation, dropping the `Convert.ToDecimal` wrappers is only safe if `TotalLiquido` and `UsuarioMEta` are already decimal. I still need to check those signatures, because integer division there would change the result. A test should pin down several things: the padded header text, filtering by product and establishment, and that "5;ABC" loads the record while a missing key still throws.